HID command packets to the mouse are built with raw opcode bytes written into byte 1 of a 65-byte buffer: 0x04 for performance and DPI settings, 0x11 for bootloader entry, and 0xfb through 0xfe for macro operations. These magic numbers repeat across several files, and nothing at the call site says what each one means. That makes the protocol hard to read and easy to get wrong when someone adds or edits a command. The wanted outcome: every opcode has one authoritative, named definition that all senders use, and the bytes on the wire stay exactly the same.

In this file, every packet that touches performance settings sets byte 1 to the literal 0x04. That covers the profile setting in group 0x02, the DPI level, default-level and level-count packets in group 0x01 (including SetMaxDpi), and the acceleration packet in group 0x03. Byte 2 then selects the group. The macro editor uses 0xfb, 0xfc, 0xfd and 0xfe for delete, read, data and header. The bootloader code sends 0x11 to enter AT update mode. None of these values is named anywhere, so checking a packet against the protocol means matching hex digits by eye.

I am putting the opcodes into a shared CommandManager as named constants: CMD_PERFORMANCE, CMD_BOOTLOADER, CMD_MACRO_DATA, CMD_DELETE_MACRO, CMD_READ_MACRO and CMD_MACRO_HEADER. I prefer this to local constants in each class, because the same opcode is used in more than one place and the bootloader sits in a different namespace. It has to reach the constant as ZalriLor.CommandManager, so one home serves every caller. I am leaving the sub-group bytes in byte 2 (0x01, 0x02, 0x03) and the action bytes in byte 3 as literals for now. They have inline comments, and naming them is a separate, larger job. The packet-layout comment near the DPI code still says "byte 1 is 0x04". That remains true, although it should probably mention the constant instead.

The constants must be byte-typed or int consts within byte range, or they need a cast, so the assignments into byte arrays compile. Each value must equal the literal it replaces, because any mismatch silently changes device behaviour. A useful test builds each packet, for example SetMaxDpi or DelMacro, through a captured send and asserts the full 65-byte buffer is byte-identical to what the old code produced. A simpler check asserts each constant's numeric value.